On the staff login screen, clocking out with a passcode that two or more people share does nothing beyond showing a status message, so none of them can clock out. It should work the way sign-in already does: list the people who share the passcode, and clock out whichever one is tapped, without signing anyone in.

Today ClockOutAsync in LoginViewModel calls ResolveByPasscodeAsync. When the result isn't a single employee, it only sets StatusMessage and returns. A shared passcode comes back not Ok with the candidates in Ambiguous. The sign-in path already fills Matches from that list, but clock-out drops it. So people who share a code can never clock out from this screen. I'll fill Matches from Ambiguous in the clock-out path too. The list is the same, but the tap has to mean something different: PickMatchAsync currently signs the chosen person in. I'll add a private flag that is set only when clock-out produced matches. PickMatchAsync checks it first and routes to a shared ClockOutPersonAsync, which the single-match path also uses. That helper clears the passcode, the matches and the flag, and raises HasMatches.

I want a flag rather than a separate list because the view is already bound to Matches. The flag must be reset anywhere Matches is rebuilt or cleared: the sign-in result handler and the page-leaving reset. Otherwise a stale clock-out mode could turn a later sign-in tap into a clock-out. The test should give a second employee the same passcode "1000" as an existing one, clock that new employee in, and press clock-out, expecting two matches. Picking the new employee should give "Clocked out.", an empty Matches, no authenticated session, and a LogoutTime on that employee's daily status.